The test for starting a join in same-folder mode checks four ASCII strings at fixed offsets inside the patched boot loader file, LDABCDE. A small helper re-reads the whole file from disk for every check, so one file is read four times. The test should read the loader once and verify the same four strings at the same offsets. Behaviour and assertions stay the same, and the test gets simpler and less wasteful.

Right now the test class has a static `Read(file, offset, count)` helper. Each call does `File.ReadAllBytes` on the path and decodes `count` ASCII bytes starting at `(int)offset`. `StartJoinInSameFolderModeCopiesWritesAndPatches` calls it four times on `drive + "boot/LDABCDE"`, at offsets 161952, 173106, 173307 and 254344. Those checks cover "ABCDE.ini", the ini path, "MYPE" and the ntdetect path. So the loader is read from disk four separate times for one test, and the helper does nothing except wrap a read and a decode.

The fix is to read the loader once into a byte array and call `Encoding.ASCII.GetString(loader, offset, length)` directly. After that the helper has no callers and can go. I could keep the helper and change it to take bytes instead of a path, but then it would just be a thin wrapper around `GetString`. The inline calls read just as clearly. The offsets are small enough to be int literals, so the `long`-to-`int` cast is no longer needed. I should check that nothing else in the test class calls `Read` before deleting it. The part of the test I can see only uses it for these four assertions.

Edge cases stay as they are. If the patch writes a string at the wrong place, or the file is shorter than an offset plus its length, `GetString` still fails the test, either on the value or with an out-of-range exception, just as the helper did. The test should still check the same four strings at the same offsets. The ini contents and the gb2312 menu.lst assertions around them stay unchanged.